Dragging either throttle slider does not move the shared add/remove thumb, and it does not respond over a sensible track length. The thumb should follow whichever slider is being dragged, so that a drag reads as a slide and not as a tap that toggles heat/work.

Right now the scene setup adds UISlider components to ThrottleAddSlider and ThrottleRemoveSlider, each with a foreground and background sliced sprite. Neither slider is given a thumb or a size. So the shared ThrottleAddRemoveThumb stays where it is during a drag. The same thumb also acts as a tap target, where press-and-release switches the energy selection. I want both sliders to use that one thumb and the same fullSize, which I'm setting to 300 by 30. Using one loop over the two names keeps them identical. Creating a separate thumb per slider would fight the single tap target the tests already use.

A test should press the thumb, slide ThrottleAddSlider to 0.5, and release. It should then check that CurrentEnergy is still heat, meaning the drag did not count as a tap. I also need to confirm that the thumb object exists by the time G looks it up. It is probably created earlier in this setup, but that is worth checking.